The section comments in the localized `Strings` table still use the old class names MainViewModel, ScreenRecorder, ApiClient and ExtractionReport. Those classes now go by other names elsewhere in the project. A maintainer who wants to know which class emits a given status, recorder, API or report message follows these comments and lands on a name that no longer exists. The comments should name the classes as they are now called, in both the Spanish and English sections, so the string table stays easy to navigate. The keys and the message texts must not change.

The `Strings` table groups its keys under section comments, and each comment names the class that uses those keys. Several of these comments are stale. The status-bar block says the messages come from MainViewModel. The recording-engine block and a second recorder block refer to ScreenRecorder. The API block says ApiClient. The printable examiner report block says ExtractionReport, and it says so in both the Spanish and the English halves. The project now uses MainWindowViewModel, ScreenRecorderService, ApiService and PrintableReportService. ApiService is already the type that `OfflineSyncService` takes in its constructor, and that class is getting its own cleanup: its field becomes a readonly `_api`. The comments have simply fallen behind the naming.

I'm only going to update comment text. The keys (`St_Idle`, `Rec_FfmpegMissing`, `Api_InvalidCreateCase`, `Rep_Lang` and the rest) stay exactly as they are, and so do all the values, because callers look them up through `Loc.T` by key. Renaming keys to match the new class names would mean touching every caller for no gain, since the key prefixes still read sensibly. In the Spanish section I'll pad the trailing dashes so each header rule keeps roughly its current width. In the English section the comment style is lighter: the API key sits with no section comment at all, and the report uses a plain dash-style line. I'll only change the class name there and won't reformat that half.

There are edge cases to cover. The English half has no comments for the status bar or the recorder in the stretch I'm touching, so the report header there is the only English comment to fix. I should search the rest of the file for any other mention of the old names, probably with a plain text search for "ScreenRecorder ", "ApiClient", "ExtractionReport" and "MainViewModel", and update whatever turns up.

There's no behaviour to test, because no key or value changes. A quick check that both language dictionaries still hold the same key set, if the project already has such a test, is enough. Beyond that, a successful build confirms the edit left the initializer syntax intact.